The DANFE and CF-e report code compares emission types and environment codes against bare string literals such as "9", "4", "2" and "1", scattered across several report classes. That makes the conditions hard to read and easy to get out of step between reports. Tax calculations also use raw 100 and 2 for percentages and rounding. Some local variable names are misleading too, for example a unit-price split named after vUnTrib, or a variable reused for the ISSQN base. Every report should read its intent clearly, and printed output must not change.

In the retail NFe report, the contingency block becomes visible when tpEmis is "9" or "4". The copy-type row checks for "9", and the extra block in DivisaoVIIIpartII depends on tpAmb equalling "2". The CFe reports switch on "2" and "1" for homologation and production, and the cancellation dataset builder picks "2" or "1" from the signAC text. I plan to name these codes once in the shared Consts class, as Contingencia, ContingenciaEpec, HomologationEnvironment and ProductionEnvironment, and use those names everywhere. Case labels in switch statements need compile-time constants, so these have to be const strings rather than static readonly fields. The values have to stay exactly the same so that every comparison keeps its current result.

While I'm in this file I'm cleaning up two small things. In GetParameterByName, FindByName probably already returns Parameter, so the "as Parameter" cast adds nothing. I still need to confirm the return type before I drop it, because otherwise the null-coalescing throw would change meaning. In GetValueStringFrom, the names pname and expandoValue get clearer replacements. Elsewhere, vDeducISSQN stops being reused for the ISSQN base, vUnTribSplitted becomes vUnComSplitted because it splits vUnCom, and the tax strategies switch to Consts.Hundred and Consts.DigitsRound. For those, Hundred has to be 100 or the divisions are no longer the same, and DigitsRound has to be 2.

None of this should change behaviour. Tests should pin down a few cases. tpEmis "9" and "4" show DivisaoVIIIpartI, and other values don't. tpAmb "2" shows the homologation blocks and prints "Extrato 000000", while "1" prints nNF. The DPEC relabel still needs tpEmis "4" together with cStat "124". The ICMS and rounding results should also stay the same, for example 123.456 at 10% still giving 12.35.